The selected-tooth views and status reporting aren't reachable from code that runs outside the main window. Export and other background work needs the front, side and occlusal viewports, and a thread-safe way to post progress text to the status bar. Selection notifications should also be easy to raise without hit-test details.

This class already gathers visuals through ScreenVisuals and raises selection through OnVisualSelected. But the front, side and occlusal viewports of the selected tooth live only on MainWindow as FrontViewViewPort, SideViewViewPort and OclussalViewViewPort, so callers have to reach into the window directly. Other code, like the print-model and stage export helpers, probably needs to render or snapshot those views. I'll expose them as read-only pass-through properties rather than copying references, so they always follow the window's fields. The names ViewPort21/22/23 are probably what those callers expect.

For progress text, the export runs off the UI thread, so writing StatusTb.Text directly would throw. Report goes through Dispatcher.Invoke, which blocks the worker until the UI updates. That's acceptable for occasional messages. Many callers of OnVisualSelected have no point, index or hit result, so those three parameters get null defaults. Existing calls with explicit arguments are unaffected. A test should check that Report works from a background thread and that selection still reaches IClickable visuals with only the required arguments.